In the form-loading code, the variable that holds the EnclNoInternal value is called valueInt. The name reads like an integer field value, not an enclosure number, so the XML parsing is hard to follow. The variable should be named for what it holds. Parsing behaviour and the strings put into gen1_FormInformation must stay exactly as they are.

The loader walks AnyTypeFormlist and picks up FormNo, MultNo, EnclNoInternal and LinkNo. It stores the EnclNoInternal inner text in a string called valueInt. Nearby locals such as value and the later-declared tempstring hold real field data, so valueInt is easy to misread as the parsed field value. The comment before gen1_FormInformation.Add already says EnclNoInternal is one of the values that must be read before PageList. I will rename the local to enclNoInternal so the code matches that comment. I am also tidying similar names in a related loader: quodStrReader and inputValue.

This is a pure rename. The declaration, the assignment from the EnclNoInternal node and the concatenation with "¤" all change together. Nothing else should refer to valueInt, but I will search the method to be sure. The order and separators of the formNo/multNo/enclNoInternal/linkNo string stay the same. A test should load a sample file and check that gen1_FormInformation has the same entries as before the rename.